In several command wrappers (the R_HOME_STATUS, R_SYS_ENCODING, R_API_VERSION, R_SP_INTERMEM and W_SP_INTERMEM calls, including the barcode read and write that use memory type 2), the local buffers are named backwards. The outgoing request is built in a variable called the "response" buffer, and the controller's reply is parsed out of one called the "request" buffer. That makes these methods hard to read and easy to break when someone adds a field. The names should match what each buffer holds. Nothing should change on the wire or in the results callers get back.

Each of these wrappers declares two 4096-byte arrays with a length counter each, clears one of them, and fills it with the request payload. For the memory commands that payload is the memory type as one byte, then offset and length as UInt16. The writes then append the data. The wrapper passes that buffer and its length into NormalCommand, gets the reply back through the out parameters, and reads the controller's return code at offset 0 and, in the read wrappers, the value after it. The mechanics are sound. The trouble is the labels: the buffer being filled and sent is bRspPoint with uiRspLen, and the buffer being parsed is bReqPoint with uiReqLen.

I think this is a copy-paste inversion that spread from one method to the next, since all seven carry the same pattern and the same comment style. For NormalCommand the parameter order is request in, response out. With the names swapped, a line like "ToInt32(bReqPoint, PktIdx)" reads as if we were parsing our own request. The sharpest trap is the W_SP_INTERMEM comment about 5 header bytes plus length * 2 data bytes fitting in 4096. That comment refers to the outgoing payload, but it sits next to a variable named as the reply.

I'll swap the names consistently. The request side becomes bReqPoint and uiReqLen, and the response side becomes bRspPoint and uiRspLen, in the declarations, the clear, every Array.Copy and Buffer.BlockCopy into the payload, the NormalCommand arguments, and every BitConverter read. I'll also reorder the declarations so the request pair comes first, matching the call order. I considered picking new names such as payload and reply, but the Req/Rsp pair is already used here and probably elsewhere in the class, so keeping that vocabulary and just putting it on the right buffers is the smallest change that makes the code honest. Leaving the names alone and only adding comments would keep the confusion and the risk.

This has to be a pure rename. The bytes sent, their order, the lengths passed, the casts to UInt16 and byte, and the offsets read from the reply all stay exactly as they are. So does the way iRet (or Ret in the barcode methods) is overwritten by the controller code. One detail to keep in mind is that the out parameter replaces the freshly allocated response array, so that allocation is effectively unused. That was already true of the other array before, and I'm not changing it here. I need to catch every occurrence in each method. Missing one would silently send an empty request or parse zeros, and the compiler would not object, because both names stay in scope with the same types.

Edge cases worth re-checking after the rename are the byte-sized memType copy, which takes only the first byte of a two-byte GetBytes result. Others are the W_SP_INTERMEM payload at its largest length, the barcode paths that copy length bytes rather than length * 2, and the read path that BlockCopies length * 2 bytes out of the reply starting at offset 4.

A test should pin down that the bytes handed to NormalCommand are identical before and after for each command. That means an empty payload for the three status reads, the 5-byte header for R_SP_INTERMEM, and header plus data for both writes. It should also check that a canned reply yields the same return code and decoded value: homeStatus, encodingType, apiVersion along with mApiVersion, memValue and BarcodeValue. A stubbed NormalCommand that records its input and returns a fixed buffer covers all of this.